Three faults need fixing, along with tests that cover them. When the same helper runs a second operation, the progress window from the first run reacts again, so extra progress windows appear. In the backup and restore wizards, picking a server instance that has stopped breaks the wizard instead of reporting an error. In the connection editor, "Integrated Security=False" (or "No") is treated as a request for Windows authentication, which drops the SQL login the string names. Each run should show only its own progress window, a stopped server should produce one error message, and false or no should keep SQL authentication.

Each progress window subscribes to the helper's ProcessBegin, ProcessEnd, ProcessError and PercentComplete events and never unsubscribes. A later backup on the same DMOHelper therefore still drives the first window, and that is probably why extra windows appear. The fix I want is for the window to unsubscribe all four handlers in OnProcessEnd, using the sender cast to DMOHelper, so it follows only the run it was opened for. The alternative is to have callers make a fresh helper for each run, but callers reuse helpers, so the window should clean up after itself. The backup test can call Progress.DisplayProgress, run BackupShop, and then do both again. It should assert that exactly two modal windows open across both runs.

Counting modal windows needs a helper, CountDialogs. It starts a WinForms timer at 200 ms before the action runs. On each tick it collects every form in Application.OpenForms that is both Modal and Visible, counts each one and closes it. It disposes of the timer in a finally block. I collect the forms into a list before closing them because closing forms while iterating OpenForms would change the collection mid-loop.

In both wizards, cboServers_SelectedIndexChanged calls LoadDatabases directly, so a failed connection to a stopped instance escapes the event handler. I wrap the call and pass the exception to Globals.PublishError, which turns the failure into one error message. For the test, PickStoppedServer creates a "localhost" directory under the test root, shows the wizard so that a second instance is listed, and then deletes the directory so that the instance is gone before it is picked. It sets SelectedIndex to 1 inside CountDialogs, expects exactly one dialog, and closes the wizard. Both the backup and restore tests use it. Related to this, Connect should call Disconnect first when sqlServer is already set, so that switching servers does not leak the old connection. The start path should also pass the server name to Start instead of the missing-value placeholder. How a stopped instance fails on connect still needs a look, to be sure the failure actually reaches the handler.

ParseConnection sets chkWindowsAuth for any non-empty "integrated security" value. I exclude "false" and "no", compared in lower case, and keep every other non-empty value as meaning Windows authentication, so SSPI still works. The test parses "Integrated Security=False;User ID=sa;Password=pw" and asserts that the output contains "User ID=sa;Password=pw;". The existing SSPI assertion stays. I also wrap the dialog in Edit in a using block so it is disposed whether the user confirms or cancels.